The layout code that paints shaded items, finds image bounds and tags drawn shapes is hard to follow. The members it reads from each text segment have opaque short names that say nothing about what they hold: the shading source, the kind of control a segment is, and the segment's position in drawing order. Anyone fixing a shading or hit-testing bug has to trace every use to learn what each value means. I want these segment members to have descriptive names everywhere they are used. Output must not change in any way. The work is only about readability.

Today `BlockLayout` gets the shading brush by calling `a.aprp.apxo(...)` with the start matrix, scales, rotated height and alpha, and returns null when that brush is null. If `a.aprp.apxi` is set and a second clip is needed, it fills the path with `a.aprp.apxg`, intersects the clip with `apxi`, paints the shading and then restores the old clip. Further down, it checks `dbd2.aprh == Step.Image` to find image segments whose bounds it inflates by 0.5. It also puts `dbd.aprx` first in the `Tag` arrays of several shapes, next to `dbd.Scheme.apkj`, the segment and `false`. From the uses, `aprp` is the object that builds the shading, `aprh` is the control kind, and `aprx` is the drawing order. `aprx` is also assigned from a running index when pending items are numbered. So I name them `ShadingFactory`, `ControlKind` and `Order`.

I could leave the fields as they are and add comments, or add alias properties beside them. Comments do not help where the member is used far from the comment. Aliases would leave two names for one value, and code would drift between them. A plain rename keeps one name per meaning. The same pass also renames other segment and run members used in this class: `aprr` becomes `IsImage`, `apri` becomes `FieldName`, `apsn` becomes `Codes`, and `apsk`, `apsl`, `apsm` become `Advances`, `Displacements`, `Offsets`. The helper `cxd` becomes `PdfUtil`. I leave the members of the shading object itself, `apxo`, `apxi` and `apxg`, for a later pass so this one stays small.

Every reader and writer has to move together, and that includes the other partial parts of `BlockLayout` and `PdfPageHtmlRenderer`. The compiler will flag anything I miss, but I still need to check for reflection or string-based lookups of these names. It is probably worth a search. The order of the `Tag` arrays must not change, because the comment says later passes read indexes 1 and 2.

The build is the first check. After that, a test should render the same pages before and after and compare the output. It should include one item that uses a second clip region and one whose shading factory gives a null brush, to confirm that shaded items still end with null. It should also cover image segments, to check that their inflated bounds and the `Tag` contents of the shapes stay the same.